The contact-list and message-handling code is hard to read and review. It is full of casts that do nothing, throwaway temporaries, and names that say the wrong thing. One tree-node variable is called as if it were a user node but actually holds the unit node. Message parts get opaque names. A magic integer stands where a named message type belongs. A comment about when the contact list is shown contradicts itself. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the connection setup and the idle-timer path both create a local ShowType s set to ShowType.NONE only to assign it to Conexao.Show on the next line. The offline-message replay builds two Jid objects and then assigns them with "as agsXMPP.Jid", which is a no-op cast. In the contact-tree builder, the variable named usernode starts as a fresh TreeNode and, when usuariox.Unidade is not null, is then replaced by the entry from nos_unidade or by the newly created unidadenode. So it is the unit node whenever usuariox.Unidade is set, and setornode and the sector loop read from it under that misleading name. Nothing here is broken. The problem is that a reader has to work out each of these facts.

My plan is to assign ShowType.NONE directly, drop the redundant "as" casts, and rename usernode to no_unidade. That name matches the dictionary it comes from, and the sector logic under OrdenarListaContatos == 1 then reads correctly. I could keep usernode and add a comment instead, but the name is the thing that misleads, so renaming is the better fix. The rename has to reach every use in that method: the lookup, the new-unit branch, setornode's initialiser and the foreach over its Nodes.

The same cleanup applies in the neighbouring files. There are casts to TreeNode and Usuario on lookups into nos_unidade, nos_usuario and usuarios. Those are probably generic typed dictionaries already, so the casts only add noise, but I still need to confirm each declaration before removing them. The (Control) casts passed to contextMenuStrip2.Show can also go, since TreeView1 and listView1 are already controls. In the message handler, attr0WithNoTag and attr1WithNoTag become de and para, matching the from and to attributes they hold. The completion-test comment near QuantidadeRosterItem claims the check fires on the third reply and then says it fires on the fourth. I will rewrite it to state only what the condition QuantidadeRosterItem < QuantidadeRosterItemProgressbar actually does.

The one risky edit is replacing (int)msg.Type == -1 with msg.Type == MessageType.normal. This only preserves behaviour if MessageType.normal really has the value -1 in the agsXMPP enum. I believe it does, but I need to check the library's definition before making the change. If it does not, messages without a type attribute would stop reaching the conference branch. Everything else is a pure rename, cast removal, inlined temporary or comment rewrite, and the compiler will catch any missed reference.

No new behaviour means tests should pin down the existing behaviour. A message whose type is normal must still go through the chat and conference parsing path. With OrdenarListaContatos set to 1, a user must land under a sector node beneath the correct unit node, and an existing sector node with the same Name must be reused. Presence sent after connecting must still be plain available presence. Replayed offline messages must keep their From, To and delay stamp.